The Belvaza inference classes use unclear local names, such as a single-letter `f` for the shared confidence map settings in the Breast detector setup. I want them renamed so the code reads clearly. Behavior must stay exactly the same, including every threshold and label mapping.

In the Breast setup code, one ConfidenceMapInfo is built with the values 0.45f, 1.0f, 0.50f and 0.95f. That same instance is then stored under keys 1 through 7 of `_confidenceMapInfo`. It sits in a local called `f`, which says nothing about what it holds and looks like a float. I'll rename it `mapInfo`. I'm keeping the one shared instance rather than building a separate object per key. Seven copies would add allocations and make it look as if the labels could differ, and nothing in the intent here suggests that.

Similar names are being cleaned up across the Belvaza sibling classes in the same pass. `result0` becomes `detectedResults`, the loop variable `var` becomes `value`, and `prt...` is corrected to `ptr...`. This is a pure rename of locals, so nothing else needs to change. A test would only need to check that labels 1 to 7 still map to the same confidence settings and that detection output stays identical.